The toilet is drawn twice per frame, once as a faded brown shadow and once in white, and both draw calls cast toiletRotateTimer to float inside the rotation expression. The cast looks redundant and clutters two already long lines. The code should read cleanly while the toilet's angle stays exactly as it is now.

Both toilet draws compute rotation as MathHelper.ToRadians(-32 + (float)toiletRotateTimer) * 0.5f, once for the brown shadow and once for the white sprite. Just below, toiletRotateTimer % 2 == 1 drives the fire frame, which suggests the timer is an integer counter. If it is an int, -32 + toiletRotateTimer is an int sum that converts implicitly to the float ToRadians expects. The explicit cast then adds nothing except a hint that something unusual is happening.

I'll drop the cast in both places together so the shadow and the sprite keep using the same expression and can't drift apart. I still need to confirm the timer's declared type. If it is a double, ToRadians won't accept it without the cast and the build will tell me. If it is an int, the angles stay the same because the integer sum converts to float exactly. No other code should need to change. The check is that after the edit, both sprites still tilt to identical angles for a given timer value.